This base form class, FBaseB1, mixes two ways of reaching inherited form members. Some places use `this.` and others use `base.`, sometimes in the same block: `this.BackColor` sits right next to `base.ClientSize` and `base.Name`. A reader can't tell whether a `base.` call is meant to skip an override or is just noise, and that matters in a class other forms inherit from. I want inherited members referenced one consistent way across the class. Closing, activating, the unsaved-changes prompt and the layout setup must keep their current behaviour.

Right now the class calls `base.Close()` in the exit handler. The unsaved-changes path uses `base.Activate()`, `base.Modal` and `base.DialogResult`. `GetAllRecord` guards on `base.DesignMode`. The layout initialisation uses `base.SuspendLayout`, `base.AutoScaleDimensions`, `base.ClientSize`, `base.Controls`, `base.Name` and `base.ResumeLayout`, while `this.BackColor` and `this.Load` appear in the same stretch. None of these spots overrides the member it touches, so `base.` adds nothing except the suggestion of a deliberate bypass. In a base form that others derive from, that suggestion is misleading.

I'll switch every one of these to `this.`, which matches how the rest of the class reaches its own fields and buttons. As far as I know, the inherited WinForms members involved here (Close, Activate, Modal, DialogResult, DesignMode, the layout suspend/resume calls, AutoScaleDimensions, ClientSize, Controls, Name) are not virtual. If so, `this.` and `base.` bind to the same implementation and nothing changes at runtime. Where a member can be overridden, `this.` would let a derived form's override take part. That is the natural expectation for a base class, but I should confirm no derived form overrides any of these in a way that relied on being skipped. I'm not going the other way and turning the `this.` uses into `base.`. That would spread the misleading signal further and could quietly bypass overrides in derived forms.

The logic stays exactly as it is. The close path still checks `btnSave.Visible && btnSave.Enabled`, asks the question, and on Yes clicks `btnCancel` and sets the dialog result to Cancel when the form is modal. The design-mode guard in `GetAllRecord` still prevents loading XML schema and data in the designer. The layout block keeps the same sizes, the same control order (pnlBody added before pnlMainBtns) and the same `ResumeLayout(false)`. No other file needs to change.

Any test should show nothing moved. The form should lay out at a client size of 489×386 with both panels present. The exit button should close it. With save enabled, declining the prompt should keep the form open, and accepting it as a modal dialog should return Cancel. Opening it in the designer should still skip the data load.